Two metric-system gaps need fixing. First, code that subscribes to a metric property's data-changed notification after the property already holds a value hears nothing until the next update, and the event arguments do not expose which metric changed or its value. Second, with debug turned off, metric totals are probably not written to the save file when the metric service shuts down, so progress is lost.

The event args class holds `Id` and `Data` as private properties, so a handler has nothing useful to read. I make both public getters with private setters, so they stay read-only to callers. The bigger problem is timing. A UI element that walks `GetAllChildrenProperties` on a root node and then subscribes to `PropertyDataChanged` gets nothing until the next update. Polling the current value separately means every consumer duplicates logic. I think the better fix is for the event's add accessor to invoke the new handler at once with the property's current id and data. The test builds a root node, updates "x[kills]" with an accumulative value of 3, subscribes afterwards, and expects the handler to have run already with the same `MetricId` instance and `Data.Current` equal to 3. Late subscription should also deliver the value only once.

For persistence, the existing test only ever starts the app with default settings, and the test helper probably produced settings with debug enabled. Saving on service removal looks like it may depend on debug mode, but I still need to confirm that in the service. I give `TestApp.WriteSettings` a `debug` parameter that defaults to true, so existing callers keep their behaviour. The new case starts with debug false, records a kill of 2 on "z", removes the metric service, and expects "z[kills]|3|" in the save file. That total is the earlier 1 plus the new 2.